The BookDAO locals in this page have misleading names: one is called `list`, as if it held a collection, and another is `rdao`, a name that doesn't match its type. The same `rdao` naming appears in the order and administrator pages. The names should follow one convention tied to the DAO type, so the code is easier to read without changing behaviour.

In `Bind`, the BookDAO instance is named `list`. That reads like the book collection, but the collection is actually `books`. In the delete handler the same type is named `rdao`, which is also what the order and administrator pages use for OrderDAO and AdministratorDAO. Nothing is broken. The names just hide the type and invite confusion between the DAO and the data it returns.

I'll use a type-initial prefix: `bdao` for BookDAO here, `odao` for OrderDAO and `adao` for AdministratorDAO in the other pages. A generic `dao` would be the other option, but it would read the same everywhere and tell the reader nothing about the type. Each rename is local to its own method, so the new names won't collide with each other or with the `books` and `orders` variables. The calls stay `GetBooks`, `GetBooks(bookname)` and `Delete(str)`. A build plus a quick pass over book listing, search and delete should be enough to confirm behaviour is unchanged.